The countdown in GUI_Controller1 stores the moment play starts in a private field called just `a`. Its comments and arithmetic are hard to follow because the name says nothing. The field should get a descriptive name so the timer logic reads clearly. Behaviour must not change.

Right now, in GUI_Controller1, `a` is set to `(int)Time.time` on every frame while `start` is true. After the first tap clears `start`, and while `time` is still set, `timeCount` is worked out as `time_Limit` minus `(int)Time.time - a`. That makes `a` the anchor second the countdown starts from, but nothing about the name tells you so. The comment even has to explain it with "a=10". Renaming the field to `startTime` makes the subtraction read as elapsed time. A wrapper property or extra comments would not help as much.

The field is private, so only this class uses it, and the rename stays local. I update the worked example in the comment to use the new name. The arithmetic, the freeze behaviour under timeScale 0, and the `start`/`time` branching stay as they are. newguiscript has a private field with the same name and comments that refer to it, so I rename it there too for consistency. Nothing about behaviour is meant to change, so no new test is needed. A quick play-through should confirm the countdown still starts from the tap and still pauses.